The host's sync queue resolves each queued change to its entity through the old syncable-entity interface and decides "deleted" by the entry's runtime class. Entity models now share a common base class and carry an explicit change type. The lookup should keep working under that model.

Right now, for each change entry the host finds the EF entity type, calls GetAll<ISyncableEntity>(dbContext) on its CLR type, filters by ID == EntityId, and picks the first row whose IsDeleted equals whether the entry is a DeleteEntry. That ties the code to the interface and to a delete-entry subclass. The models are moving onto DbEntity, which probably exposes ID and IsDeleted, so I query GetAll<DbEntity> instead. I test deletion with changeEntry.ChangeType == ChangeType.Delete rather than a type check, since entries now say what kind of change they are. I also import QualaNor.Observable.Models. The grouping and the reader-order loop stay as they are.

The deleted-state filter still matters. A delete entry should match only a soft-deleted row, and New or Modify entries should match only a live one. When nothing matches, FirstOrDefault gives null, and whatever uses the dictionary must still handle that. I should check that every entity type that can reach the queue derives from DbEntity, or GetAll will fail for it. A test should pin down three cases: a delete entry resolving to a soft-deleted row, a modify entry resolving to the live row, and a missing ID giving null.